In the main menu, Ventas › CRM › Panel (node 1066) does not open a CRM dashboard. CRM users should be able to reach a dashboard with the company's CRM figures from the menu, in the same way as the other CRM entries.

The CRM branch of MainMenuWindow maps menu node ids to windows through a switch. The other CRM entries each get one: 1064 opens CrmOportunidadesWindow, 1065 opens TableroKanbanWindow, 1131 opens InformesDelCrmWindow, 1068 opens EstadosDelCrmWindow, and NodoAvisoDelCrm opens the aviso window. Node 1066, the Panel entry, has no case, so it never gets a CRM dashboard. The Dashboard module already has a DashboardWindow that takes a department. The simplest fix is one more case that builds DashboardWindow(DashboardDepartamento.Crm). That keeps the dashboard logic in its own module and avoids a separate CRM-only window. I need to import the Dashboard Models and Views namespaces. The listing menu's category filter gets no Dashboard node at the top, which I adjust separately.

A headless test should set the demo company and admin permissions, call AbrirNodoAsync(1066), and catch opened windows. It should check that exactly one DashboardWindow opens and that its Datos has non-empty Kpis, so we know real company figures load.